When saving a changed exit record through `UpravVystup` fails in the database, the error is only logged, so callers believe the save succeeded. A failed database update should reach the caller as an exception. A failure while notifying listeners afterwards should stay logged only.

Right now `UpravVystup` calls `db.UpravVystup(ref vystup)` and then raises `OnZměnaVyvoz` with a `VyvozSeznamEventArgs`, all inside one try block. The catch writes the exception to `ZallaDor.Common.Log` and swallows it. That treats a failed write and a failed notification the same way, so a caller can never tell that the record was not stored. I want to keep the existing catch and logging but record whether the database write finished. I'll set a local flag right after `db.UpravVystup` returns, and after logging I'll rethrow with a bare `throw` only when the flag is still false. That keeps the original stack trace. A listener blowing up after a successful save stays non-fatal, which matches the old intent for that part.

I could split the code into two try blocks, but the flag keeps a single logging path and the same log text. Callers of `UpravVystup` probably assume it never throws. They need a look to see whether they should catch or surface the error now. The doc comment changes to describe the new contract. A test should pin down two cases. When the db update throws, the exception propagates and is logged. When only the event handler throws, no exception escapes and the record is still saved.